The real-time device list for prediction pump houses shows the same device more than once when several users follow its station. Each device should appear exactly once with its current value, status and unit, no matter how many users follow it.

The existing test inserts one realtime row for YC001, calls GetRealDeviceList("预测泵房", "出水压力", 0, false, null, null) and expects a single entry, "YC001号预测泵房", with 0.46, "在线" and "MPa". No station has followers in that setup, so the test never exercises SCADA_StationAttention. The query probably joins the attention table by station alone and multiplies rows when more than one user follows the same station. I still need to check the query to confirm.

I don't want to paper over this with DISTINCT, which would also hide other join fan-outs. The fix is to decide attention per device: match only the requesting user's attention row, or check it with EXISTS so the join cannot add rows. Edge cases are a user id of 0 and the attention-only flag off. The list must still show every device, followed or not. The test seeds attention rows from users 1 and 2 for YC001's station, looked up by Code, and still asserts a single entry with the same values.